When the define config is read, the resource manager overwrites the notice and marquee ("PMD") resource URLs by appending fixed CDN suffixes to the login URL. Those URLs should no longer be rebuilt at this point. Otherwise they may end up pointing at the wrong location.

In ResourceMgr, the callback that reads the define data fills in several Define fields: the recharge register page, the download URL and the version. It then also assigns ResourceNoticeURL and ResourcePMDURL by joining Define.LOGIN_URL with CDN_NOTICE_URL_POS and CDN_PMD_URL_POS. So every time the config loads, whatever those two URLs held before is replaced by a value tied to the login host. That is probably not where the notice and marquee resources should come from.

I'm dropping just those two assignments. The Define reads, the SetVersionSwitch call and the action callback stay as they are. I still need to check where ResourceNoticeURL and ResourcePMDURL get their values elsewhere, so they aren't left empty when first used. I also need to see whether the CDN_*_URL_POS constants are still referenced anywhere. A test should confirm that running this load path leaves both URLs unchanged, and that the action callback still fires.